The results-screen test for Job 28 is meant to prove that both Home and Shop go where they say. Today it only taps Shop. Home is checked by a separate test at the end of the file, which repeats the whole boot, practice and finish setup and never checks the podium. I want both buttons covered by the Job 28 test itself, with the podium and coin checks running for each button, and no duplicate test left behind.

Right now `ResultsShowPodiumAndTheButtonsGoWhereTheySay` boots and registers "winner" and runs a practice race on m_Map1. It asserts the podium names and that the total coins match `PlayerProfile.Coins`. Then it taps `GameOverScene/m_ShopButton` and expects the "Store" scene. `ResultsHomeReturnsToTheMainMenu` does the same setup under another name, taps `m_HomeButton`, and expects "MainMenu" plus `GameState.Menu`. Apart from the player name, the extra 5-second wait, the podium checks and the game-state check, the two tests differ in which button they tap and which scene they expect, so the split is duplication, and the test named for Job 28 does not do what its comment promises.

The tap sends the player to another scene, so one run cannot tap both buttons without going back to the results screen. The cleanest fix is to turn the test into an xUnit theory with two data rows: button name and expected scene. Home and Shop each get a fresh race, the same podium assertions run both times, and the only change inside the body is building the tap target from the button parameter and comparing against the scene parameter. I delete the separate Home test.

One thing does not carry over: the old Home test also asserted that `GameManager.Instance.m_GameState` was `GameState.Menu`. The shared assertion is only the loaded scene, so I need to check whether that state is covered elsewhere. The old Home test also waited 5 before tapping, while the merged path taps and then waits 2. I should confirm the Home case still reaches the results screen and passes under the shared timing.